Extracting the database path from a connection string throws when the path is the last item and has no trailing ";". A cloud system not yet downloaded, whose string has no data source, makes it fail as well. Such strings should give the path, or an empty string, without an error.

EstraiPercorsoDBAcces finds "data source" case-insensitively, takes what follows, drops one character (normally "="), and then cuts at InStr(r, ";") - 1. If there is no ";" after the path, InStr returns 0 and Mid gets a length of -1, which throws. That case is probably reached now that a new cloud database is created from the main window and its connection string may not end in ";" or may lack a data source. With no "data source", InStr gives 0 and the Mid starts at 11. What remains is not a path, so it needs a look whether it comes out as "".

I take the first element of Split(r, ";") instead of guarding InStr with an If. Split always returns at least one element, so with no ";" it returns the whole remainder, and an empty remainder gives "". The doc comment needs updating to describe this behaviour. Tests should cover three cases: a path in the middle of the string, a path at the end without ";", and a string with no data source. The FM-13 cloud-creation test also goes through this path.